When the cover reaches its new state on the last timer tick before the timeout, the app still shows "ERROR!". A cover that arrives in time should show its real state. Repeated cover moves should also never leave the button's click handler attached twice.

In TimerCoverMotionTick the condition post-decrements timer_count before it compares the states. With a count of 2, the third tick sees an old value of 0, which is not below zero, and leaves the count at -1. If the state matches on that tick, the block is entered anyway. The later check that only holds after a timeout then sees a negative count and reports an error for a cover that arrived in time. I am putting the state comparison first so that short-circuiting skips the decrement on the arrival tick. On the timeout path the count still drops and runs out on the fourth tick as before. This is simpler than adjusting the count afterwards.

While here, the block re-hooks CoverControlButton_Click on the assumption that sending the command unhooked it. If no command was sent, the handler would end up attached twice. So I unhook it first, which does nothing when it is absent.

A test should let the cover arrive on the third 500 ms tick, at 1.25 s. It should check that "ERROR!" never appears, that the label reads OPEN in the default fore colour, and that the button is enabled again. A slow cover should still get the error.